The visibility settings screen describes load and save failures with a generic "no context" error wording. It should get the general-purpose wording, in line with how the other settings panels now pick a context. This matters because it keeps the error text consistent and sensible everywhere.

On this screen, both failure paths call ErrorTexts.Describe with ErrorContext.None. One path is the load of visibility settings, which prefixes "Couldn't load your visibility settings.", and the other is the save. The error contexts are being reorganised around specific screens and actions: Rename, CodeSend, CodeConfirm, Sessions, Queue, plus a catch-all General. The old set included Capsule, Server, AuthAction, QueueEntry, Synchronizing and Account. Visibility settings have no dedicated action context, so General fits both calls. None is what I am moving away from, because this failure is a real request error and should get the general wording.

ApiError also appears to be ambiguous now, probably because QuasaVik.Contracts.Api exposes a type with the same name. So I'm adding an alias to QuasaVik.Online.ApiError here, as the sibling files do. A test should check that a failed load or save shows the General-context description with the load prefix kept, and that the status tone stays Error.